Shifting a copied WBS schedule by a number of working days lands one working day short. A Difference of 3 moves the target's planned start only 2 working days forward, and a negative Difference falls short by one day in the same way. The target's planned end is then computed from that wrong start, so the whole task sits a day off. A start moved by N working days should land exactly N working days away on the work calendar, in both directions, so copied schedules line up with their source.

ShiftSchedule reads the Difference field, which GetDifference must fill first. For a positive value it sets the target CN_PLAN_START to GetEndDateAsDouble from the source start with Difference as the day count. For any other value it uses GetStartDateAsDouble with -1 * Difference. It then computes CN_PLAN_END from the new target start and the source CN_TERM. The date routines count the day they start from as the first working day. The calendar tests show this: five working days from 28 February end on 6 March. So a count of N reaches only N-1 working days past the source start, and the shift falls short by one in both branches.

The fix is to pass Difference + 1 forward and -1 * Difference + 1 backward, and to add a note in the summary about the inclusive counting. I could instead compute the start by hand and then call the routines, but they already handle weekends and holidays. Adjusting the count is the smallest change that keeps the calendar logic in one place. The CN_PLAN_END line already treats CN_TERM as an inclusive duration, which is correct, so it stays as it is and must still run after the start is written.

Difference = 0 falls into the Else branch. It becomes a count of 1, which probably gives back the source start itself. If the source start is a non-working day, the inclusive count may behave differently, and that still needs a look. Tests should pin down a shift of +1 and -1 to the adjacent working day, and a shift across a weekend and the 1 March holiday. They should also check that zero leaves the start unchanged.